There is no test proving that the unit-templates setup form actually writes its changes to Templates.xml. The whole round trip should be covered: create a template with a couple of unit choices and save it, keep editing that same template (rename it, change another unit) and save again, then delete it. After each step the file should hold what the user sees. This matters especially under Mono, where the template grid behaves differently. Reloading the grid after a save can leave it in a broken state, which a user would only discover on the next edit.

After a save, the form reloads its grid through LoadDataGrid. That method calls dgvUnits.Rows.Clear() and then rebuilds the rows. Under Mono, the ConvUnit combo cell's edit never commits, because its text is not a unit ID. If an edit is still open when Clear runs, the current cell is left pointing at a row that no longer exists. The next edit to that template then misbehaves. The fix is to cancel any open edit on dgvUnits before clearing it. This is cheap, and the open edit has nothing worth keeping on Mono.

The test needs to exercise the save, re-edit and save path so that this stays fixed. Under Mono I cannot drive a pick through the combo cell, so the test sets the ConvUnit cell's Value directly to a unit ID. That is the same value a committed pick would leave. To keep this readable I'll add a small helper, ConvUnit. It finds the dgvUnits row whose BaseUnit cell equals a given name ("Volt", "Watt") and returns that row's ConvUnit cell.

The flow goes like this. Type "Site" in textBoxUnitsTemplateName, set Volt to 6, click buttonSave, and check that "Site" is among the saved names. Then check that the saved template is still the one being edited: SelectedTemplate should be "Site", and Volt should still read 6 after the reload. Rename the template to "Site kW", set Watt to 7, and save again. Reading Templates.xml into a Templates dataset should give exactly one template with a negative Id, meaning a user-made one. It should be named "Site kW". Its unit rows whose SelectedUnitId differs from BaseUnitId should be exactly 6 and 7. That shows the second save updated the template in place and did not add a duplicate.

Last, switch to radioButtonDelete, choose "Site kW" in comboBoxUnitsTemplate, and click buttonDelete, answering Yes to the confirmation. After the form is disposed, the saved names should be back to "Metric" and "Kilo". I am assuming those are the fixture's stock templates and that no other table in the file has a Name column; that still needs a quick check against the test data folder setup.